The bill-of-quantities to PDF conversion finds its report writers by scanning every assembly loaded in the AppDomain. Which writers it finds then depends on what else happens to be loaded, such as a test host or plugins. It can also fail outright when some unrelated loaded assembly has types that cannot be loaded. Writer discovery should be confined to the library's own writers, so that the PDF sections come out the same wherever the library runs.

Right now the writer lookup for IReportWriter_ZJ runs AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes on each assembly. It then keeps the types that implement the interface. According to the comment, instances are created by name from the executing assembly only, and a null from CreateInstance means that type is skipped. So scanning foreign assemblies buys nothing. It only widens the set of assemblies whose GetTypes might throw, and it makes the result depend on load order. The fix is to scan only the assembly that defines IReportWriter_ZJ, which is the one the interface lives in. The same substitution goes into the sibling creators for AH, JALRIREN, SH, HLJSL and JS.

I keep the existing filter and the by-name creation as they are, so that the order and the skipping logic stay unchanged. This probably assumes the writers live in the same assembly as their interface, and that is worth checking. The stale comment about every loaded assembly should be updated. A test should convert a sample bill per region and check that the PDF bookmarks list the expected tables in order.